The generated entity types for graphics (BackgroundEffect, EdgeInsets, Element, Feather, Fill, Gradient, Path, along with Shadow, Stroke, Screen and several action types) cannot be handled generically as entities. Their public interfaces do not derive from IEntity, and the concrete classes do not state that they implement those interfaces or the internal entity contract. Code that wants to treat any of these as an entity has no common shape to rely on: observing changes, reaching the underlying map, releasing linked disposables. Every generated entity should expose that shape the same way, so shared entity infrastructure works across all of them.

Today each generated entity is an internal sealed partial class that implements only IDisposable. It carries the typed accessors, such as Left returning Left_ on EdgeInsets or Mask returning Mask_ on Element, plus ReleaseLinkedDisposables and Dispose. Nothing ties the class to its public interface (IEdgeInsets, IElement and the rest). Those interfaces, in turn, do not derive from IEntity. So a caller holding an IElement cannot pass it anywhere that expects an entity, and internal code cannot reach the entity-level members through Pro.Entity.Properties.IInternalEntity.

The fix I have in mind leaves the existing generated bodies untouched. For each type I will add a second partial class declaration and a partial interface declaration. The class part states the interface and IInternalEntity. It declares the pieces an internal entity needs: the ValuesFactory, the IEntityScheduler, the LoroMap field, the per-property backing fields, the CompositeDisposable for linked disposables, and a WhenChangeHappens observable of Unit. The interface part derives from IEntity and lists the typed getters. Because both are partial, this layers onto the existing class without reshaping it. The other option would be to rewrite every existing class header by hand, but the same pattern has to repeat across Screen, Shadow, Stroke and the action types, so a uniform companion block is easier to keep consistent.

The backing-field types have to map exactly onto the interface types, and this is where mistakes would creep in. Plain scalars get DoubleObservableProperty, BoolObservableProperty, GuidObservableProperty or StringObservableProperty behind IObservableProperty<T>. Enums get EnumObservableProperty<T>, also exposed as IObservableProperty<T>. Value records like Rect get AtomicObservableProperty<T>. Nested entities such as Fill or Stroke get ComplexObservableProperty<T> behind IComplexObservableProperty<T>. Optional unions, like EffectType, FillType and Mask, get OptionalUnionObservableProperty<T>, which is still surfaced as IComplexObservableProperty<T>. Collections like Gradient.Stops and Path.Points use MapCollection<T> behind IComplexCollection<T>.

Path is an edge case. In IPath I fully qualify the property and collection interface names with Pro.Entity.Properties and Pro.Entity.Collections, while the other interfaces use short names. The reason is unclear, probably a name clash in that scope. Both forms should resolve to the same types, and I need to confirm they do. I also need to check that none of the fields or members in the new partial parts are already declared in the existing generated parts, since a duplicate declaration would fail to compile. WhenChangeHappens is a get-only auto property, so something has to assign it, probably in a constructor. Where that happens still needs a look.

Beyond this file, the same block goes onto Screen, Shadow and Stroke in the graphics types, and onto the action types: AudienceLookType, AudioInputType, the capture Start type, and others. Start is a slight variant. It also lists ICaptureAction, and its backing field is named _Start_. Any code that currently casts to the concrete classes to reach these members can probably switch to the interfaces, but those call sites need checking.

A test should confirm, for every generated entity, that its concrete type implements both its public interface and IInternalEntity, and that the interface is assignable to IEntity. Beyond the type checks, it should change a property and assert that WhenChangeHappens emits. It should also exercise a union-backed property (Element.Mask) and a collection-backed one (Gradient.Stops) through the interface, to confirm the type mapping holds end to end.